Timed interactions, such as washing the dishes, showering and changing at the wardrobe, fail to finish when the physics step divides their duration exactly. The timer lands on zero and stays stuck there. These interactions should complete at any fixed timestep. Tests should cover that case too.

Shower, MeshSwap and Wardrobe each subtract Time.fixedDeltaTime from interactionTimer every fixed step. They complete only when the timer drops strictly below zero. With the default 0.02 step, float error means the two-second timer probably overshoots, so completion fires. With a step like 0.25, which divides two seconds exactly, the timer reaches exactly 0. The strict check fails, so the interaction never finishes, and since the countdown stops once the timer reaches 0, it likely never recovers. The fix is to change each comparison to less-than-or-equal. The clamp to zero and the fire-once comment still hold, because the branch pins the timer at zero.

For the tests, I set fixedDeltaTime to 0.25 and check three things. The dishes must switch to DishesClean. The shower must return the player to Idling. The wardrobe scenario after Restart must still change clothes. Because fixedDeltaTime is global, StartDay must reset it to 0.02 so the other tests don't inherit the coarse step.